XmlAtlas is full of local variables with names that say nothing: array, num, text, rect2, uisprite, uispriteData, dictionary and result. Anyone reading the lookup of the last used atlas, Crop, GetSpriteList, the quad markup builder or the symbol lookup has to trace each one back to find out what it holds. In GetSpriteDimensionsForQuad this is easy to get wrong, because a pixel rectangle and a UV rectangle sit next to each other. Please give these locals names that describe what they hold. Behaviour, public signatures and output strings must stay exactly as they are.

XmlAtlas works, but its locals are hard to read. The fallback search for the last used atlas calls FindObjectsOfType twice, once for XmlSprite and once for XmlLabel. Each time the result goes into a block-scoped variable called array. Crop splits the sprite name on '/' into another array and keeps the last element. GetSpriteList fills array using num as the index and text as the item. GetSpriteDimensionsForQuad builds rect from the sprite's pixel values, then converts it into rect2 with NGUIMath.ConvertToTexCoords. The symbol lookup builds a dictionary and calls TryGetValue with an out variable called result.

The problem is only that the names describe types, not what the values mean. The place where this hurts most is the quad builder. rect and rect2 look like siblings, but one holds pixels and the other holds normalised texture coordinates. Only the second belongs in the markup. I'll call them pixelRect and uvRect so that the conversion shows in the names themselves. The other renames follow what each value holds: xmlSprites and xmlLabels for the two search results, parts in Crop, spriteNames with index and spriteName in GetSpriteList, sprite in GetSpriteDimensions, spriteCopy for the copy that gets cached, and map with symbol in the symbol lookup.

I could also restructure some of this. GetSpriteList could use a LINQ projection, and the two branches of the quad builder repeat the same concatenation except for the colour wrapper. I'm choosing not to do either. Either change would alter behaviour or allocations, and that would turn a safe readability pass into something that needs real review. Keeping this to pure renames means the compiled logic stays the same.

The thing to watch is name collisions. In GetSpriteList, spriteName becomes the foreach variable, so I need to confirm that the method has no parameter or field with that name that would be shadowed or conflict. GetSpriteList takes no parameters, so the foreach variable is fine. In the block that copies a sprite, the parameter spriteName and the existing local sprite are already in scope, so spriteCopy keeps clear of both. In GetSpriteDimensions, sprite is new to that method and does not collide with anything. The two search blocks used to share the name array in separate scopes. With distinct names there is no way left to mix them up. I'll keep the comments in their current places, since they still describe the code accurately.

These are all method-local names, so no callers need to change. No public member, signature or string literal is affected. The quad markup keeps exactly the same text and the same order of interpolated values. The only change is which local supplies x, y, width and height, and that is the same value under a new name. I'll check that every use of the old names is replaced, so nothing is left referring to a variable that no longer exists.

Tests should pin down that nothing changed. Crop on a path such as "a/b/c" should still return "c", and a name without a slash should come back unchanged. GetSpriteList should still return every sprite name in the order the atlas lists them. GetSpriteDimensionsForQuad should produce identical strings for both Uncolored and the other symbol style. The symbol lookup should return the matching BMSymbol for a known sequence and null for an unknown tag. If there are no such tests yet, a before-and-after comparison of these outputs should be enough.